The data editor's command registration code is hard to follow because several copy commands (copying column names, column names with types, and the CSV, XML, HTML and JSON copy entries) point their enabled/disabled state at a status handler with an unclear, meaningless name. The same problem runs through the surrounding data editor code, where fields and helpers have names that say nothing about their purpose. Readers should be able to tell at a glance what decides whether a copy command is available, without any change to how the menu behaves.

Right now the CopyColNames, CopyColNamesTypes, CopyCsv, CopyXml, CopyHtml and CopyJson registrations all pass E1X as their status callback. Two of them also have execute handlers, OnHandlerExecute_OnCopyColNames and OnHandlerExecute_OnCopyColNamesTypes. The other four pass null for execute, so they probably act only as parent entries for submenu items like CopyCsvToClipboard and CopyCsvToFile. Nothing about E1X tells a reader what it checks. Its neighbours CopySpecial and CopyWithHeader use the descriptively named OnHandlerGetStatus_OnCopyAsEnabled, so the style is already set. I'm renaming E1X to OnHandlerGetStatus_OnCopyEnabled to match it. This is part of a broader cleanup in the data editor: fields such as CqJ, uqs, UqS and Lqv become operationMode, extendedColumnProperties, queryNotWrappable and readOnlyTableChosen, and unused forwarding wrappers like HlR and k1I are dropped.

I'm keeping this as a pure rename. The tempting shortcut would be to point these six commands at OnHandlerGetStatus_OnCopyAsEnabled, since it already exists and sounds close. But it is a separate handler, and I can't assume it checks the same conditions. Merging them could quietly change when these menu items are enabled. So the two status handlers stay distinct, each with a clear name.

Because the method is referenced by name, I still need to rename its definition. I also need to search the project for any other registrations or callers of E1X so nothing is left pointing at the old name. The compiler will catch misses within this assembly, but reflection-based or string-based lookups would not be caught, so those need a look. A test should confirm that each of the six commands reports the same enabled or disabled state as before, with and without data and a selection. It should also confirm that CopySpecial and CopyWithHeader are unaffected.